The ePA request interface takes the server as a plain string in SendSpoAndEpaRequest and SpoAndValidate. Callers already hold a richer server context, and the interface should accept that context so implementations get real server information instead of a bare string.

Today IEpaRequestService declares SendSpoAndEpaRequest and SpoAndValidate with a trailing string server parameter. The server is the only thing these signatures need to change. The createEpi delegate, which returns a tuple of isValid, the EpaInitiation and its EPAInitiationMessage, stays as it is, and so does SendEpaRequest. The service implementation is being written against PRMServerContext and only forwards server from SendSpoAndEpaRequest into SpoAndValidate. So I am switching both interface parameters to cyviRix.Framework.Context.PRMServerContext, fully qualified, so the file does not need a new using. I am not keeping a string overload, because two ways to pass the server would let callers drift apart.

Every caller that passes a string now breaks at compile time. That is useful, because it shows me each call site that must hand over the context instead. I still need to find those callers and any other implementers. A test should check that SpoAndValidate returns false for a null medication and otherwise returns the delegate's isValid, and that SendSpoAndEpaRequest fails when validation fails.